In the merchant guild management view, tapping a member row or its cancel button can open the member's info view more than once, or with a different member than the one tapped. This happens after the list has been refreshed. Each tap should open exactly one view, for the member currently shown in that row, however many times the list is rebuilt.

When a row is populated, the code adds onClick listeners to the row's Button and to its "cancelBtn" child. The row's listener calls Hdm_MerchatInfoView. The cancelBtn listener calls Hdm_MerchatMemberInfoView. Each uses guildInfo[cur].userId. The row objects are probably reused when the list is refreshed, and AddListener never clears earlier handlers. So every refresh adds another handler. One tap then runs all of them, calling ShowUI several times, possibly with stale userIds captured from earlier data.

I'll clear the existing listeners right before each AddListener. That means the cancelBtn and the row Button in the first branch, and the row Button in the second branch that sets the "tip/myLv" text. Each Button then holds only the handler for the current data. Destroying and recreating rows would also work, but it changes more than clearing listeners does. One assumption needs checking: nothing else should attach listeners to these buttons that need to survive, for example ones added from code elsewhere, since RemoveAllListeners does not remove listeners set in the prefab inspector. A test should refresh the list several times, tap a row once, and confirm ShowUI runs once with that row's userId.